In Manual Cal with the Waveguide line type and a SOLX method such as SOLR, the kit Info button in the two-port transmission setup dialog opens the microstrip info dialog instead of the editor for the selected user SOLX waveguide kit. The other waveguide setup dialogs already open the right editor. This one should behave the same way, so users can inspect and edit the waveguide kit they actually picked.

The two-port transmission dialog decides everything from its LineType. That covers the labels and kit id on load, how the kit list is filled, how a selected index is decoded, what is saved back to MTCalibrator, and the Info button's branch. Every one of these checks compares against MTEnum.LineType.MS and MTEnum.LineType.WG. The rest of Manual Cal, and the test, set the line type as Waveguide. Those comparisons probably never match the value the dialog receives, so the waveguide branches are skipped. The Info click then falls through to the microstrip dialog, and the kit list, the id decoding and the save for SOLT/SOLR probably misbehave as well.

My fix is to make every comparison in the dialog use Microstrip and Waveguide. That covers the constructor setup, updateConnectorInfo, the save path, microstripKitSel_SelectedIndexChanged, and the BaseCalKitDialogControl setup in the Info handler. I will not patch only the Info handler. The list contents and the decoded kit id have to agree with the branch the Info button takes, and the existing comment warns that decoding must follow the fill order. I'll also update the doc comment that names MS and WG. Whether MS and WG are still used anywhere else needs a look.

For the test, I add the dialog to the table in TheWaveguideKitInfoOfASOLXCalOpensTheSelectedSOLXKit. The new entry uses microstripKitSel, microstripInfoButton_Click and SOLR, and expects UserDefineWvgdParamDialog. That pins down that Waveguide plus SOLR reaches the SOLX editor rather than the microstrip dialog. I'll also extend the comment that lists the wrong outcomes, so a failure here reads clearly.